In the maintenance manager form, the private fields behind the CopyToEvent, ImportEvent and TabEvent events are named c, d and f. Those names say nothing about which event they hold. The copy-to-selected handler also uses a local variable named f for a form record, so f means two different things. This makes the raise sites hard to read and easy to get wrong. I want the backing fields named after the events they serve. Subscribers, the public events and runtime behaviour should stay exactly as they are. This is a readability cleanup only.

The form keeps three private delegate fields, c, d and f, of types OnCopyToSelectedEventHandler, OnImportEventHandler and OnTabManagerEvent. Each public event (CopyToEvent, ImportEvent, TabEvent) has explicit add and remove accessors that combine or remove handlers on its field. tsCopyFile_Click raises c with a MaintEventArgs-style object once it has a selection. The import routine null-checks d and calls it with a new MaintEventArgs. The tab delete path null-checks f and calls it with a TabMaintEventArgs carrying TabMaintAction.Delete and the tab id.

The problem is naming, not behaviour. Single letters hide intent. Inside tsCopyFile_Click there is also a local f whose FormName and Description are read. That local shadows the event field f, so anyone reading the method has to work out which f is meant. I'm renaming the fields to copy_to_event, import_event and tab_event. Each name says which event it backs, and none of them can collide with short locals.

I considered dropping the explicit accessors and using field-like events, which would remove the backing fields altogether. I'm leaving that alone. It would change how the raise sites reference the delegates and widen the edit beyond a rename. A straight rename also keeps the public event names and accessor semantics unchanged, so no subscriber is affected. The null checks before each invocation stay in the same form. When nobody has subscribed, the copy, import and tab-delete paths still skip raising, just as before.

The fields are private, so every reference should be in this class: the three accessors plus the raise sites in tsCopyFile_Click, the import routine and the tab delete. If the class is partial, for example with a designer file, I still need to check that nothing there touches c, d or f. Otherwise the build will flag it. The unrelated local f in tsCopyFile_Click keeps its name because it no longer clashes with anything. A test should subscribe to each of the three events and confirm that copying a selected file, finishing an import and deleting a tab each call the handler once with the expected arguments. It should also confirm that none of these paths throws when there are no subscribers.